Code that fetches an empire's department through `GetAgency<T>()` stores the result in a variable called `agency`. The name says nothing about which department it holds, so the code reads poorly. Each variable should be named for the department it holds. Behaviour must not change.

In NotificationMinorEmpireCommon, the minor empire's `DepartmentOfTheInterior` is fetched into a local called `agency`. The code asserts that it is not null and reads `HomeSystemNode` from it to set `this.homeSystem`. The same vague `agency` local shows up across many classes, for the interior, industry, domestic affairs, internal affairs and foreign affairs departments. Where several of these sit near each other, a reader has to scroll up to the declaration to learn which one is meant. I'm renaming the local to match its type, `departmentOfTheInterior`, and doing the same in every other file.

Where the role matters more than the type, I'll use a role name instead. `DiplomaticTermPressureEffect` is the case here: its variable becomes `proposerForeignAffairs`, because that department belongs specifically to the proposing empire. The rename is purely local. Each method has one `agency` declaration and its uses, so I only need to make sure the new name doesn't clash with an existing field or parameter. I don't need a new test beyond the code still compiling and existing behaviour staying the same.